The title and body fields on the edit text screen show generic placeholder hints that never say which item is being edited. The hints should name the current title so the user can tell what they are editing. This matters most when a field is empty.

Right now the title field's hint is set straight from Strings.edit_text_title_placeholder. The body field's hint is either Strings.edit_text_body_placeholder or Strings.edit_text_body_non_editable_placeholder, depending on bodyIsEditable. These are fixed texts, so the hint looks the same for every item. The title is already in hand, since it is assigned to titleTextView.Text just before, so I can insert it into the hints with string.Format. For the body, I format whichever of the two resources the bodyIsEditable check picks, and pass title as the argument.

This only works if the resource strings contain a {0} placeholder. So the three localized entries, in every language, probably need updating in the resource files. Otherwise the title is silently dropped, and a stray brace would throw a FormatException. Title can be empty or null. In that case string.Format puts in an empty string, so the hint text must still read sensibly without a title. A test should check each hint with a sample title, including the non-editable body case.